A private helper in the Revit layer is misspelled "ReflecTypeWithDefaultNameMap" (missing a "t"). It makes the code harder to search and read next to the correctly spelled ReflectType methods. The name should be corrected with no change in behaviour.

The public override ReflectType(string typeName) currently forwards to a private helper named ReflecTypeWithDefaultNameMap, passing typeName and null for the columns to ignore. That helper calls base.ReflectType with the columns argument and a null dictionary cast to Dictionary<string, string>. The only issue is the dropped "t" in the helper's name. Anyone searching for "ReflectType" overloads misses it, and it looks like a separate concept.

I'm renaming the method and its one call site together. I'm not folding the helper into the override, because keeping it preserves the explicit cast that picks the base overload and leaves the structure alone. Since the method is private, no caller outside this class can break, though other call sites within the class still need a check. There's no behavioural change, so there's nothing new for a test to pin down beyond confirming that the build succeeds and that ReflectType still reaches the base overload with a null name map.